Dragging a node in the tree view and dropping it, either on the tree's empty area or onto another node, fails instead of moving it. The dragged node should end up as the last child of the drop target, or the last root node, and the original should be removed. Drag-and-drop rearranging is unusable until this works.

The drop handler moves a node by inserting a clone into the target collection and then removing the original. All three insertions use Nodes.Count + 1 as the index. A TreeNodeCollection accepts indexes only from 0 through Count, so Count + 1 is out of range and Insert probably throws. That means the move fails in every branch: dropping onto the tree root, and dropping onto another node from a root or a child position. The fix is to insert at Count, which appends. I could call Add instead, but keeping Insert with the correct index is the smallest change and keeps all three call sites looking the same.

The clone-then-remove approach stays as it is, and so does the later lookup by Name that selects the first match. Tests should drop a node onto the empty area and onto another node, from both a root and a child source position. Each time, the clone should be the last child of the target, the original should be gone, and no exception should be raised.